The main window is split into area parts (library, workshop, creator and others), each with a setup step meant to run once from the constructor, but nothing ties them together. The window needs one place that builds the shared services, runs each area's setup, and starts up once. Saved preferences should take effect the same way whether they come from Settings, the setup tab or the Preferences window. Duplicate installed-mod records should be merged. Offline mode should disable the Workshop, Creator and Moderation sections. Without this, the window does not start or behave consistently.

The area parts of MainWindow each expect the shared services to exist before their own setup runs. InitializeLibrary builds a GameLauncher from _playtimeService. InitializeWorkshop reads _preferences and wires _workshopCoordinator. So the core part has to own those fields. It must also create them, and load preferences, before it calls InitializeLibrary, InitializePlayerColors, InitializeLookingToPlay, InitializeWorkshop and InitializeCreator. I load preferences in the constructor rather than on Activated because the parts read them while they initialize. The Supabase service I create even offline. That way no caller needs a null check, and offline nothing calls it anyway.

Startup cannot run in the constructor, because the first-run setup and the update-restart prompt show ContentDialogs, and those need a XamlRoot. I hook Activated. A flag stops the sequence from running again on later activations. If AppRootGrid is not yet loaded, I defer to a one-shot Loaded handler. The sequence first dedups installed mods, syncs from metadata, builds the menu and restores the selection. Then it either runs first-run setup or requests an update check. Last, it navigates to the preferred start page. Online, it refreshes the workshop, and two things follow from that. Base-game entries only arrive with the workshop, so if nothing got selected I restore the remembered LastSelectedModId again. I save that id before the first attempt, because the fallback selection probably overwrites it. The workshop also refuses to open before its first refresh, so if the start page was the workshop and we are still on home, I navigate again. Because this is async void, the whole sequence sits in a try/catch that logs.

Preferences come from three sources. Settings raises PreferencesSaved, the setup tab raises SetupCompleted, and the Preferences window saves through the service and then closes. I want a single ApplyPreferences that handles all three. For the window, I reload from the service on Closed. That covers both the saved case and the closed-without-saving case. ApplyPreferences needs the previous Halo Wars 1 platform for ApplyHaloWars1PlatformPreference, so I track the last applied platform in a field. The field is seeded at construction and updated after first-run setup. ApplyPreferences also rebuilds the menu and clears the selection, because a disabled game's mods are gone. Then it restores or falls back to the base mod and refreshes the update info bar. The Discord service it calls is probably defined in another part, and I need to check that.

Dedup runs once per loaded preferences, and ApplyPreferences resets the flag. Two records match when they have the same non-blank id, ignoring case. They also match when their normalized install paths are equal and not empty, which catches a scanned mod stored under another id. The kept record takes any blank fields from the duplicate, and takes its flags only if it has none. Preferences are saved only when the count actually shrank.

RenderMenu flattens each game into a section header followed by its mods. The rebuilt entries are new objects, so I move _selectedMod to the copy with the same id. GetControl looks in the root name scope, then each section's own scope, then walks the visual tree. It has to walk the tree because pages such as SetupPage and SettingsPage are hosted in code. Update progress from Velopack arrives off the UI thread, so the status callbacks go through DispatcherQueue.TryEnqueue.

Tests should pin down the merge rules. Records with matching ids collapse and their blank fields get filled. Two records that both have empty install paths and different ids must stay separate. Flags must be copied only into an empty list. A saved duplicate set should load back as a single record.